The render control does not build cleanly. The light and material names in the 3D model code are probably ambiguous with same-named types from other imported namespaces, and the mouse-up handler passes the viewport to GetPosition in a form that does not fit. I want it to compile again with the 3D viewport and click handling behaving as they do now.

In the model-building code I create a default DirectionalLight and declare a Material local by their short names. Something else now in scope probably also defines those names, so the compiler can no longer tell which one I mean. I will spell out System.Windows.Media.Media3D on both rather than drop a using directive, because the file still needs those other namespaces. This changes no behaviour: same light colour and direction, same opacity rule for hot versus unselected meshes. AmbientLight is not affected. In the mouse-up handler I call e.GetPosition((Visual)m_oViewport). GetPosition wants an IInputElement, and a plain Visual probably is not one, so the cast gets in the way. I will pass m_oViewport directly, assuming its declared type already satisfies that parameter. That still needs a check.

The other files in this effort also need work. The prime-moving code splits its mesh case into a separate method so the 2D primes can move without PresentationCore loaded, and the intersection enum value is renamed to None, so every caller has to follow. The real test is a clean build. After that, a click on the viewport should still resolve to the same position, and the lit scene should look unchanged.